The clash comparison code in ClashResultControl depends on a private helper whose names say nothing. The class is called `bi`, its field is `a`, and its predicate method is `ny`. A reader of the merge loop has to open the helper to learn that it matches a second-task result against one left-hand result by node pair, path, ID and index. I want the helper and all of its uses to carry names that describe this, so the comparison logic can be read and reviewed easily. How the code behaves must not change.

Today the merge loop builds a new `ClashResultControl.bi` for each left item and stores that item in field `a`. It then calls `unmatchedRight.Find` with a predicate wrapping `ny`. The `ny` method compares assembly nodes A and B, node paths, node IDs and node indices of the candidate against `a`. On a hit the loop marks both sides as overlap, sets the "TXT0013" text, and adds them to CompareOverlap1list and CompareOverlap2list. On a miss the left item is flagged `left` and gets firstTask.Title. Either way `a` goes into mergedResults. The logic is fine. The short names are the only thing hiding what it does.

I'll rename the class to `LeftResultMatcher`, the field to `left` and the method to `Matches`. Every use in the loop then reads as what it does, and the comment inside the loop and the class summary need to be reworded to match. I considered replacing the helper with a lambda that captures `leftResults[i]`. That would be a bigger change, and it would drop the named predicate the summary describes. A plain rename keeps the structure and the `Predicate<ClashResultVO>` construction as they are, so the risk is lower.

Because the class is private and sealed inside ClashResultControl, no outside code should depend on these names, though I should still search the project for any other use of `bi`, `.a` or `ny` on this type. Nothing about the comparison or the flag assignment changes. Any existing comparison test should still pass: overlapping pairs land in both overlap lists with the "중복" text, and unmatched left items keep the first task's title.